The price projection zone drawing no longer builds against the current charting and host APIs. The chart parameters, the series converters, the instrument lookup on the date cache and the localization helper have all been renamed, and this drawing still uses the old names. I want it brought in line, as the volume and VWAP renderers already have been, so the project compiles again. Zones must still be calculated and drawn exactly as before in price, yield and spread modes, and the "incorrect data" and "no zones" messages must still be localized.

This drawing reaches into the chart in several places. CalculateZones and the draw method both take the main series from param.MainSeries.Series and cast it to ChartSeries2. When the data mode is Yield or Spread, they convert values between price and display units through Converters.YieldConverter and Converters.SpreadConverter, using FromPrice while finding swing points and ToPrice while placing the zone bands and points. The draw method looks up the instrument with DateCache.GetCatalog() and GetByDescription. Localize fills incorrectDataText and noZonesText through Localizer.GetString. None of these names exist in the shared APIs any more, so the file fails to build.

The related renderers are already moving to the new names. Chart parameters expose the series as Series rather than MainSeries, the instrument lookup is GetInstrumentCache(), and translation goes through Localization2.Translate. The converters are now reached as LogScale and RelativeScale. I read Yield as mapping to LogScale and Spread to RelativeScale, because those are the pairs that replace the old members one for one. The names do not obviously say yield and spread, though, so I still need to check the converter definitions before relying on that pairing. If it were reversed, the code would compile but put bands in the wrong place.

I'm doing a straight rename at every call site rather than adding a local helper that picks the converter by DataMode. The same switch appears many times, covering FromPrice in the swing search and ToPrice in the band and point placement. A helper would be tidier, but it would mix a behavioural refactor into a rename, and the task is only to restore the build without changing results. The cast to ChartSeries2, the GetValue(num5, num4) calls, the ZoneHeight times PointSize over two offsets and the DataMode.Price branches all stay exactly as they are. In Localize, the keys "chart.ppz.incorrectData" and "chart.ppz.noPPZ" stay unchanged, and only the call that resolves them changes.

Edge cases mostly carry over unchanged. The switches have no default branch, so an unexpected mode keeps whatever value num6, num8 or num9 already had. That is the case before and after, and I am not touching it here. The null checks on tool and byDescription still guard the draw path, so a failed lookup through GetInstrumentCache() still returns early, as it does with GetCatalog() today. The odd-window rule that lowers an even SwingWindow by one is also unaffected.

Beyond this file, I should search the project for remaining uses of MainSeries, YieldConverter, SpreadConverter, GetCatalog and Localizer. Other drawings and renderers probably need the same treatment, and the build will only go green once all of them are done. I also want to confirm that the Converters object on ChartSeries2 really exposes LogScale and RelativeScale with the same FromPrice and ToPrice signatures. The calls assume both methods take and return a double.

A test should fix the behaviour rather than the names. For a fixed series and control points, I would compute zones in each of Price, Yield and Spread mode and check that the swing points and zone prices match the values from before the rename. I would also check that the Y pixel bounds of each band come out the same through ww.Scale.PriceToY. Spread and yield matter most, since a swapped converter would show up only there. A small check that Localize fills both message fields with translated, non-empty text from those two keys rounds it out.